When a new combo begins, its score builds on top of the previous combo's total instead of starting fresh. Also, the item count is not cleared when the combo state is reset. Each combo should start from zero so scores and counts reflect only that combo.

Right now insertStunt resets timeSinceLastStunt, sets stuntRunning and comboRunning, and adds a flat 100 to the combo score. Nothing clears runningStuntScore when a fresh combo starts, so the old total carries into the next combo. The cleanest point to clear it is in insertStunt itself, before comboRunning is set, by checking that comboRunning is still false. That means the previous combo's score probably stays readable after the combo ends, for display or payout, until the next stunt starts a new combo. That is why I'm not zeroing it wherever the combo ends.

Separately, the reset block zeroes numBoosts, numHits, targScore and followScore but leaves numItems alone, so item counts carry over. I'll clear it there too. A test should check that a stunt after a finished combo yields exactly one stunt's worth of score. It should also check that a stunt inside a running combo still adds up, and that numItems reads zero after the reset.